Several drawing helpers used for laying out profile and section sheets have names and parameter names that do not match what they do. The page-number marker is called as if it drew a scale. The height helper claims to compute an axis length, and its arguments are labelled as origin, margin and viewport length. Profile-view creation labels its name, band set and style arguments wrongly, and one prompt parameter is misspelt. Readers of the sheet-layout commands are misled. The names should describe the real values, while drawing output and results stay exactly as they are.

The helpers currently work correctly, but their signatures describe something else. DrawScaleMarker draws a circle with a horizontal diameter, with one integer above the line and one below. Every caller passes pageIndex + 1 or pageNumber as the first integer and the total page count as the second, so the method is a page marker. Its "thickness" is the circle radius, "txtH" is the text height, and "exCent" and "gxCent" are the page number and page count. ComputeAxisLength is called as ComputeAxisLength(titleHeight, viewHeight, titleLocation, axisTitleHeight) when the layout code works out how much vertical room a view needs. It starts from the axis title height, subtracts the view height (all of it for Left, half of it for Center), and never returns less than the title height. Calling those values "origin", "marginLeft" and "viewPortL" hides the real arithmetic.

CreateProfileView has the same problem. It passes its arguments straight to ProfileView.Create(alignmentId, location, …, …, …), and those three slots take a view name, a band set id and a view style id. The parameters are currently called "style", "sectionSampleId" and "paletteSettingId", so anyone adding a caller could easily pass a style where a name belongs. "stationPair" only supplies MinStation and MaxStation, so it is a station range. In ExplodeViewportBlock, "viewPortStatus" is compared with 0 and 2 in the same way the commands compare titleLocation, so it should carry that name and its comment should speak of title locations. In AddPageTitleBlock the last string is passed to CreateRatioTXT next to pageSetting.xyRatio, which is a separate value, and callers pass a resource string there. It is probably a profile-type label rather than a ratio, and I'll call it profileType. PickPoint's "prommt" should be "prompt".

I considered leaving the names alone and adding comments, or adding correctly named wrappers that call the old methods. Both keep the misleading identifiers in the code. For a single helper class the cleaner fix is to rename at the source and update the callers. I will not change anything else: parameter order, types and method bodies all stay the same. The value of this work depends on it being purely mechanical. Replacing the int title location with an enum might look tempting, but it would change behaviour-bearing signatures and belongs in a separate change.

The main risk is keeping positional order intact. ComputeTitleAllowance must still take (titleHeight, viewHeight, titleLocation, axisTitleHeight) in that order. If I reordered the parameters to make them read better, the double arguments at existing call sites would be silently swapped. The same applies to the three ObjectIds in CreateProfileView and the two ints in DrawPageMarker. The parameter renames do not affect callers that pass arguments by position, but any call using named arguments would need a look.

DrawScaleMarker and ComputeAxisLength are public and renamed, so every call site has to move with them. That covers the three marker calls and the two height calculations in the sheet-layout commands, plus the unit test that targets ComputeAxisLength. The compiler will catch any call site I miss. I should also search for any other caller outside these files.

The existing theory test already pins the arithmetic, and only its name and parameter names need to change. Its cases confirm that nothing moves. For Center with title height 10, view height 20 and axis title height 100, the result is 90. For Right the same inputs give 100. For Left with a title height of 90 the lower bound wins at 90. Keeping these expectations unchanged, under the new method name, is the evidence that this is only a rename.